The stage sheet reader works on raw integer cell values: goal, golden leaf, Fati, trees, rocks, mushrooms, drill turnips, the pillar variants, and bees, kangaroos and Plaria in four directions. These values are magic numbers in the loading code, so a reader cannot tell which object a cell places, and a mistyped value fails silently. I want every cell value the stage sheet can hold to have a name. The values must stay the same so existing stage data still loads, and the loader should be readable and checkable against the data.

This namespace already has an ID list ending in StageSheetId_EnemyPlaria_W = 302 and StageSheetId_EnemyPlaria_E = 303. Each entry there carries a tagged doc comment of the form [{"D"}] and a compass direction. That list probably serves some other consumer of those tags. Its naming also does not suit the reader, which thinks in facing directions (Down, Up, Right, Left). So I'll add a separate enum for the reader. Its names use a CT_ prefix: goal, leaf, Fati in four directions, Tree01 and its shadow, Rock00, Rock01 and Rock03, mushroom, gimlet turnip, the Wood01 pillar pieces, and the directional Bee, Kangaroo and Plaria entries. Every value is explicit and must match the numbers already in the data, for example 300 to 303 for Plaria. Keeping it separate means the tagged list and whatever reads its comments stay as they are.

The values are sparse. There is no 32, and there are gaps between groups such as 103 to 200. I add a trailing CT_MAX, which comes out as 304, one past the last value. It can only serve as an upper bound or sentinel, never as a count. The reader still has to handle a cell value that matches no member, such as 32, and it needs a look to decide whether to skip those or report them. The direction comments pair "北" (north) with Down for Fati, Bees and the rest, and the pillar comments describe shapes that don't obviously match their names. I should check that the reader places and orients objects the way the stage data expects, rather than trusting the labels.

Elsewhere, the stage sheet reading code needs to switch on these members in place of the literal numbers. A test should load a small sheet that contains each code and confirm the right object appears with the right facing. It should also confirm that an unlisted value like 32 is handled as I decide and does not crash the load.